The `ErrorCodes` members for wire values 4, 9 and 48 are being renamed so that each name carries its number. `GameSerializer` still refers to them by their old names, `ERR_UNKNOWN`, `ERR_UNSUPPORTED` and `ERR_NOT_ENOUGH_RES`, so it no longer builds. The serializer has to use the renamed members in both directions: writing an error code and reading one back. The integer sent on the wire for each code must not change. Clients and servers that already exchange these error values have to keep interpreting them exactly as before.

`GameSerializer` has two hand-written switches for `ElroRia.Hellraiser.Net.Generated.ErrorCodes`. The write switch matches each enum member and calls `ProtoWriter.WriteInt32` with its wire number. For example, `ERR_DATABASE` writes 3, `ERR_UNKNOWN` writes 4, `ERR_TIMEOUT` writes 8, `ERR_UNSUPPORTED` writes 9 and `ERR_NOT_ENOUGH_RES` writes 48. The read switch does the reverse: it matches the integer it read and assigns the matching member to `errorCodes`. Three of the members it names are being renamed with a numeric suffix. Every reference to the old names is now a compile error.

I think the reason for the suffix is that these base names are ambiguous within the enum, either clashing with or too close to other entries. The neighbouring serializers show the same pattern, with `UnknownError_2`, `ServerUnavailable_8`, `INVALID_NAME_27` and `ACCOUNT_NOT_FOUND_30`. I haven't confirmed what exactly collides, so I'll treat that as a likely cause rather than a fact. Either way, the job here is to follow the enum. `ERR_UNKNOWN` becomes `ERR_UNKNOWN_4`, `ERR_UNSUPPORTED` becomes `ERR_UNSUPPORTED_9`, and `ERR_NOT_ENOUGH_RES` becomes `ERR_NOT_ENOUGH_RES_48`.

I could avoid touching the serializer by adding aliases to the enum that keep the old names. I don't want to, because that reintroduces the ambiguity the rename is meant to remove. It would also let two names compare equal in a switch, which is a compile error for duplicate case labels if both ever appear. Replacing the explicit switches with plain integer casts would also compile. But it would change behaviour for values the switches don't list, and it would break the one-to-one mapping the rest of this code relies on. So I'm keeping the structure and only renaming the member references.

The important constraint is symmetry. Each renamed member has to be updated in the writer case and in the reader case, and the integer stays the same. The writer for `ERR_UNKNOWN_4` must still write 4, and reading 4 must still produce `ERR_UNKNOWN_4`. The same holds for 9 and 48. Neighbouring entries such as `ERR_DATABASE`, `ERR_DEPRECATED`, `ERR_TIMEOUT`, `ERR_PLAYER_DATA_MISSING`, `ERR_INVALID_PLUNDER_TARGET` and `ERR_CANNOT_UPGRADE_PYLON` stay as they are. Other serializers that handle this enum need the same treatment for their own renamed members. Two of them switch to names like `NOT_ENOUGH_GOLD` and `ERR_NOT_ENOUGH_RESOURCE`, so those mappings should be checked separately. I should also grep the rest of the project for any remaining uses of the old names outside serialization.

A test should round-trip each of the three renamed members through the serializer and assert two things. First, the wire value is 4, 9 or 48 respectively. Second, deserializing those integers gives back the suffixed members. A small table-driven test over the whole enum is also worthwhile, to confirm that write followed by read is the identity for every member.